The in-process end-to-end tests only drive classic levels through to game over. Endless mode, pausing and resuming, the speed-up toggle, the paid slow-down and the first-level tutorial cards have no coverage, so a regression in any of them would go unnoticed. Tests that start from seeded save data should also reach a predictable main menu, without a daily gift prompt getting in the way. The goal is tests that check what a player sees, how game time behaves, and what gets saved or spent in each of these flows.

The harness helper `AtMainMenu` makes a temporary data directory, writes the seeded `GameData` into it through `InProcess.SaveGameData`, and starts a `HostSession` on that path. Save data alone does not make it look like a player who has already been in the game today. The daily gift state probably lives in PlayerPrefs, which are never written, so the gift is probably still due when the main menu opens. Any flow that expects to press straight through from the menu could then be disturbed.

I would rather not add a test-only switch to the game code. I'll seed the prefs instead: a helper in `InProcess` writes `PlayerPrefs.json` into the same data path, setting `LastDailyGiftEarningTime` to the current Unix time in seconds. `AtMainMenu` calls it right after saving the game data, inside the branch that builds the temporary directory. That keeps the game's behaviour real and only the starting state changes. I still need to confirm that the prefs backend reads that file name and that the key is stored under `Strings`.

For endless mode I enter through `TapToPlay` and `PlayEndlessGame`, wait for `IN_GAME`, and check that the scene is Endless. The same `PlayLevel(3)` that ends a classic level is used here, but in endless it should reach `GAME_OVER_OFFER` with health at 0. After `SkipGameOverOffer` the page is `GAME_COMPLETE`, there is no star line, and the saved `CompletedEndlessLevels[0]` has one star. The score on screen must equal the saved score. Reading the number back from the save, rather than hard-coding it, keeps the test honest about "keeps the best result" and not fragile about scoring details.

Pause needs a before and after on the truck. On level 2, after one second the truck is still on Entry. Escape opens `GAME_PAUSE` with speed x0, and three more seconds change nothing. `ResumeGame` returns to `IN_GAME`, but play restarts only after a countdown, so I wait three seconds and then expect speed x1 with the truck on Road. Comparing positions shows that time really stopped, not just that a label changed.

Speed control has the most edge cases. `ToggleSpeed` should flip between x2 and x1. Seeding 60 coins with `Progress(1, 60)` lets one slow-down be bought: `RequestGameSlowDown` sets x0.5 and takes 50 coins. While it is active, toggling must not override it. It should still hold at 4.5 seconds and be gone one second later. A second request then leaves the player with fewer coins than the cost, so the speed stays x1 and the coin count does not move. That pins down that the slow-down is neither free nor able to drive the balance negative.

The tutorial test starts from `Progress(0)` on level 1 and waits for the first card. It checks speed x0 and that the truck line is unchanged after two seconds. Pressing `StepNextBasicTutorial` should show cards 2 through 5 in order. One more press should report `tutorial_complete`, remove every tutorial card, and bring speed back to x1.